The names that part 002's files use for features were added to ExtendedList as bare members after the alias block. Because of where they sit, each one silently takes the number of some existing feature. A print or edit form that tests for one of these tags can therefore fire for an unrelated feature that really is in the list. Names that correspond to real features should equal those features. Names with no matching feature should get values that no existing feature has, so part 002's checks only match what they mean.

ExtendedList has the real feature members up to FatturazioneDDT. After them comes a block for part 002 that gives its file names equal to existing members, such as Aree = AreeGeografiche and the last one, __extAssegni = Assegni. Then follow Carichi, CorrispettiviNonInviati and so on through Trasferimenti, all without explicit values. The comment above the block says these are tags that no feature of the list returns, with new values after FatturazioneDDT. That is not what VB does. An implicit member takes the previous member's value plus one, so Carichi becomes Assegni + 1 and each following name climbs from there. They walk through the numbers that follow Assegni. That almost certainly lands them on real features, so a form checking for Carichi or Scarichi matches some other feature entirely.

The fix is to give every one of these names an explicit value. I sort them into two groups. Some plainly name a feature the list already has, in a different spelling. DdtCliente maps to DDTClienti, OrdiniCliente to OrdiniClienti, PreventiviCliente to PreventiviClienti and ResiCliente to ResoCliente. GeneraFattureDDT maps to FatturazioneDDT, FattureProForma to FatturaProForma, and FattureDifferite and FattureDifferiteFornitori to FattDifClienti and FattDiffFornitori. The same goes for the accompagnatorie, professionisti and ricevute fiscali names, the acconto fornitori name, and the listini, note credito and note debito cliente names. I tie FattureCorrispettivi to FattAccontoClienti. That pairing is the least obvious one, and I'll confirm it against how part 002's forms use it. These are aliases, so a check against either name behaves the same. The rest get fresh numbers from 1000 through 1053, in the existing alphabetical order.

I prefer explicit numbers over moving the bare members elsewhere, such as after FatturazioneDDT as the old comment intended. Moving them would still tie their values to whatever member precedes them. Any later reordering or insertion among the real features would shift the values again and could reopen the same collisions. A fixed base of 1000 reads as "outside the real range" at a glance. It is the same idea the related enums in other namespaces use for their part-002 names that have no counterpart, where they take values from 100. I still need to confirm that no real member of ExtendedList reaches 1000, since the comment will claim these values are clear of the ones above.

One edge case is Select Case. VB accepts two Case arms with equal values and runs the first that matches. So a form with separate arms for, say, DdtCliente and DDTClienti now sends both to the first arm. For the aliased names that is the intent, but I'll look at part 002's forms for any Case or If chain that treats an alias and its target differently. Another edge case is storage. These numbers should probably never be persisted. If any setting or table stores an ExtendedList value for one of these names, the old implicit number would stop matching, and that needs checking. Fresh names also must not collide with one another. Keeping them in one ascending run with no gaps or repeats takes care of that.

The block comment also needs updating to say the values start from 1000, clear of the members above, instead of describing them as following FatturazioneDDT. Nothing else in this enum changes. The aliases in the block above stay as they are.

A test should loop over ExtendedList. It should check that every fresh name has a value no real feature has, and that the 1000-based names are pairwise distinct. It should also pin each alias to its target, for example DdtCliente equal to DDTClienti and GeneraFattureDDT equal to FatturazioneDDT. One more check should confirm that the highest real feature value stays below 1000.